The shared test hub's container cannot supply a customer service or the serverless gift integration. Tests that drive gift redeem and balance or customer vault commands through the hub therefore cannot resolve what those commands need. The hub should provide both so these command paths can be exercised end to end.

Today the hub's lazy setup registers IEasyIntegrator as a singleton and IVtsClient and ITslClass as transients. It then resolves BRITETECUtils and returns the integrator. The new service-command tests call ei.ProcessGift() against a local gift host and reach ei.Customer.customerFields for customer commands. That probably means the integrator, or something it resolves, pulls an ICustomer and an IServerlessGift from the container, and neither is registered. I'll add ICustomer mapped to Customer and ServerlessGiftIntegration.IServerlessGift mapped to ServerlessGift, both transient. That matches how the hub already treats the VTS and TSL clients.

They go before the first GetInstance call, so the container picks them up before anything is resolved. Transient fits because each request sets its own setup, and a fresh gift or customer object avoids carrying state between tests. The cases the tests should pin down are: a redeem after add-value, a swiped track that reports the entry method, and vault transactions read back from the plug-in's static store.